GuiAutoScroller scrolls along the wrong axis. A scroller set to HORIZONTAL moves up and down, and one set to VERTICAL moves sideways, so tickers run the wrong way. When the scroller wraps, it also jumps on the z axis. Each direction setting should move along its own axis, and wrapping should leave depth untouched.

The per-frame update adds mSpeed * Time.deltaTime to _y when mAutoScrollDirection equals HORIZONTAL, and to _x otherwise. The wrap branch has the same test: for HORIZONTAL it resets _y to mMaxY when mSpeed is negative, and otherwise it resets _x, for example to mMinX. The checks are simply inverted. Flipping each comparison to VERTICAL fixes both places without touching the bounds logic, and it is less error-prone than swapping the two branch bodies. There is a second bug in the wrap: it builds the new localPosition from transform.position.z. That mixes world and local space, so a parented ticker jumps in depth. Using localPosition.z keeps depth stable.

Any scene or test that set HORIZONTAL to get vertical motion now has to say VERTICAL. The existing ticker test probably relied on the default, so it needs auto.mAutoScrollDirection set to VERTICAL explicitly. The test should pin down that y advances and wraps at mMaxY, and that the pause of mPauseTime follows the wrap.